Form 32 shows no company directors to tick. The director rows that GetDataDirector loads end up under a table name that GetMasterdata never reads, so the directors grid starts empty and a filing cannot be completed. The directors from the master data should appear as rows in the grid so one can be selected and saved.

GetDataDirector queries Form32_DirDtls for rows whose first eight characters of Designation are 'Director' or 'Chairman'. It pairs that query with the worksheet name DALC.Constants.f42dm. The name is what the loaded table is filed under. GetMasterdata looks the directors up under tblDIR_Directormas, so the rows are fetched and then never found, and the form's combo and grid have nothing to show. The fix is to register the query under tblDIR_Directormas so the producer and the consumer agree. I prefer this to pointing the reader at f42dm, since other code may already expect the DirectorMas name. I should check whether anything else still reads f42dm. The doc comment should also name the real table. The other queries in the same batch keep their names.

On the form side, the grid columns become typed (check box, text and date columns) and are built so that init_COMBO's directors fill the rows. A test should insert one Form32_DirDtls row with Designation 'Director' and assert that the name shows up in row 0 of dgv_Dirsdetails. It should then tick that row, set a cessation date and a signatory, and check that saving gets past the validation.